The modal dialogs opened from this view are never disposed. This applies to the scheduled-obligation editor and to the column-selection dialog. Each opening leaves a form and its window handles behind until finalization. Dispose each dialog as soon as it closes, without changing how the view behaves.

`EditaObrigacaoAgendada` creates an `ObrigacaoAgendadaView`, calls `ShowDialog`, and compares the result to `DialogResult.OK`. `mnSelecionarColunas_Click` does the same with `FSelecionaColunas`, returns early if the result isn't OK, and otherwise calls `grid.Refresh()`. A form shown with `ShowDialog` is not disposed on close, so every call leaks it until the GC gets around to it. Wrapping each construction in a `using` block is the natural fix. I prefer that to explicit `Dispose` calls, because both methods leave through a `return` and `using` covers every path, including an exception from `ShowDialog`.

The column dialog needs care. The early return can stay inside the `using`, but `grid.Refresh()` should go after the block. The dialog is then already gone when the grid redraws, and the redraw still happens only on OK. This assumes `FSelecionaColunas` applies its changes to `grid.Columns` before closing rather than on dispose; I should check that. A test should confirm that the return values are unchanged and that the refresh still happens only on confirmation.